Every SQL Server connection string built from the business software's pipe-separated settings tells the driver to accept the server's certificate without checking it. We want the certificate to be validated, keeping encryption and the German language setting. The tests should expect this.

SqlConnectionStringService builds either a Trusted_Connection string or a User Id/Password string from the pipe fields. It then always appends Language=German;TrustServerCertificate=True;Encrypt=true;. With encryption on but TrustServerCertificate=True, the client never validates the server's certificate. The fix belongs in that shared suffix, so both authentication branches change together. It should not go into each branch or into a per-mandant option; nothing in the current code asks for that choice. The summary comment's example string and the inline comment need to match the new suffix. A server with a certificate the client cannot validate will probably stop connecting, and its operators need to know that.

Every test that compares full connection strings has to expect TrustServerCertificate=False. In this test, that covers the INI-host UserContext string and the localhost TerminContext string. In ConnectionStringTests, it covers the SQL-login case and the trusted-connection case. Together they check that the suffix is the same whichever authentication is used.